The room editor's check for whether the newer text editor is enabled should refer to the TextEditor2 panel without ambiguity. Editing a room's creation code must open the script editor when that panel is enabled, and fall back to the existing path otherwise.

In two places the room editor checks an unqualified TextEditorPanel.IsEnabled. One is the callback passed to InitialiseRoomCreationCode. The other is the branch that runs when RoomEditArea is not null and the instance state is ResourceState.Created. When the check is true, both run the "open_script_editor" command with RoomId and _searchResult, then return. The unqualified name is probably no longer bound reliably. Another TextEditorPanel type or member may now be visible in this scope, so the name is either ambiguous or at risk of resolving to the wrong panel. I want both checks to name SolbeTec.GUI.Gadgets.TextEditor2.TextEditorPanel explicitly.

A using alias, or adjusting the file's imports, would also work. But that widens the effect to every other reference in the file. Qualifying just these two call sites keeps the fix local, and what is being checked becomes obvious. Both sites must change together, or the two entry points could disagree. This goes alongside related updates elsewhere, such as the GetSequenceArea call that now passes extra arguments. A test should show two things. With the TextEditor2 panel enabled, both paths dispatch open_script_editor and return early. With it disabled, both continue past the check.